When a scenario program is adopted, the navigation bar's entry gallery can come out laid out wrongly, because the bar switches mode after the entries have already been listed. Adopting a program should leave the navigator showing the scenario's groups with its entries listed and properly laid out.

Today AdoptScenarioProgram makes the program active, then, when there is a navigator, calls PopulateScenarioEntryGallery first and UpdateModeLayout second. After that it calls UpdateSelectors for the scenario manager. According to the note I'm writing into the summary, UpdateModeLayout resumes the bar's layout but does not itself lay the groups out; the listing is what lays them out. So with the present order, the entries are listed while the bar is still in its old mode. The mode switch that follows resumes layout without redoing it, and the groups end up laid out for the wrong state.

The simplest fix is to swap the two calls. Switching the mode first means the gallery is populated, and therefore laid out, once the bar is already showing the scenario's groups. I'd rather do that than add an extra layout pass inside UpdateModeLayout, which might touch other callers. I still need to check whether other places call these two in the old order. A test should adopt a program and then check that the gallery's groups are laid out for scenario mode.